When the tutorial ends, nothing tells the server, so its record of the player can still show the tutorial as unfinished. The wrap-up that follows (the end-of-tutorial post-finish action) runs at once instead of after the server has been told. The server should record the finish first, and the wrap-up should run only after that. The tutorial actions file also needs to build again against the current shared tutorial and command code. Unit-slot arrows shown during battle guidance must stay on screen until the tutorial removes them.

At the end of the tutorial, after the optional social step that awards crystals for Twitter, the coroutine calls TutorialEndPostFinishAction directly. Nothing in that path reports the finish to the server, so the server's state and the client's local tutorial state can drift apart. The post-finish action may open windows or change game state that assumes the tutorial is recorded as complete. Running it before the server knows creates a window where the player is past the tutorial locally but not remotely.

I want to wrap that call in a tutorial-finish command: run the command and invoke TutorialEndPostFinishAction from its completion callback. The existing command pattern elsewhere (CommandBase with a Run taking arguments and a result callback, as FacebookLinkCommand suggests) is the natural vehicle. A bare request would sit outside the command pattern the other call sites use. The command needs no input, so I pass null. The callback ignores the result and only continues the flow. One thing I still need to check is whether Run calls the callback when the request fails. If it does not, the post-finish action would never fire on a network error and the player could be stuck at the end of the tutorial. I have to confirm how the command base reports errors before I rely on this.

The second issue is compile breakage from shared code that has changed. DbShowMeHow.PointAt no longer takes a left_or_right named argument. The matching flag is now autoDestroy. At every unit-slot arrow site I pass autoDestroy: false. In both the health-drop hint block and the later slot-pointing block, these arrows are stored in arrow1 to arrow3 and checked for null afterwards. The tutorial later takes them down itself, so they must not remove themselves. The guards around each call stay as they are: positive slot id, positive unit count in systemPlayer.unitSlots, and the unit-type filter in the first block. The early exit when all three arrows are null also stays.

Namespaces have moved too. DevToDev now has to be imported here, as it is in the many command and window files changing alongside. The battle.Pathfinder and twitter imports are no longer needed and would probably fail to resolve, so they go. I keep DbShowMeHow.SocialType.Twitter as the way the social step is reached. Elsewhere, Tutorial has become a class with nested enums (for example TooltipArrowDirection, and TooltipMentor.none in place of off). This file already uses fully qualified forms such as Tutorial.TooltipArrowDirection.down, so I expect those to keep working. Still, I should scan the rest of the file for any bare PointDirection or TooltipMentor.off uses.

The command type itself has to exist with a Run signature that accepts a null argument and a result callback. That lives in another file, and I need to confirm its exact shape.

A test should pin down the order. At tutorial end the finish command is sent, and TutorialEndPostFinishAction runs only once its callback fires, not before. It should also run when the social reward step is skipped. The battle guidance should show pointer arrows over eligible unit slots, and those arrows should persist until the tutorial clears them rather than vanishing on their own.